The font property getter leaks a Courier New 12pt fallback font on every read while connected. When the engine call fails, it still builds a Font from whatever handle came back, which may be invalid. Reads should not leak GDI resources, and a failed engine call should yield the usable fallback font.

Right now the getter creates a Courier New 12pt Font up front, then asks the engine for a font handle when connected. If hr is non-zero it calls ErrorHandler.HandleNotateError(hr) but then falls through to Font.FromHfont(hFont) with whatever handle it got. On the success path the fallback font is never returned and never disposed. So every connected read leaks a Font, and the failure path may build a font from a bad handle. The existing comment even says this.

I keep the single fallback allocation and do two things. On failure, I return lclFont right after reporting the error. That assumes HandleNotateError can return normally, which is probably the case given the old fall-through. On success, I dispose lclFont before building the result. I could move the allocation into the disconnected branch instead, but that would mean duplicating it for the failure path. The later handle deletion stays as it is, and the comments get updated to match. A test should check that a failing engine call returns a Courier New 12pt font, and that connected reads no longer grow the GDI object count.